When exporting shapes, the code that marks non-picture shapes filled="f" gets the wrong shapes. It catches filled shapes instead of unfilled ones, and it can cast a drawing that is not a FilledShape. Unfilled shapes, and filled shapes with a transparent colour, should start as filled="f" unless their fill has an image. Shapes without a fill must not break the export.

Right now the condition is shape.IsFill OR (drawing is FilledShape AND the fill colour is transparent). That has two faults. First, the IsFill branch selects shapes that are filled, which is the opposite of what the comment says: unfilled shapes, or filled ones with a transparent colour, should start as filled="f". Second, when IsFill is true, the block casts shape.DrawingShape to FilledShape without checking the type. A drawing that is not a FilledShape would throw an invalid cast there. The existing comment even says the cast is only assumed.

I am making the FilledShape type check guard the whole condition. Inside it I test for either no fill (!shape.IsFilled) or a transparent FillColor. Only a FilledShape has a Fill, so shapes of other drawing types skip the block entirely, which I think is correct. This also requires the shape to expose IsFilled, which I need to check. The twin exporter elsewhere needs the same correction, so both produce the same output. Tests should cover four cases: an unfilled FilledShape with no image gets filled="f"; a filled, opaque shape does not; a transparent one with a fill image does not; and a drawing that is not a FilledShape exports without error.